Starting a block read fails when the block's offset field holds a Bit's decimal index large enough that, read as hex, it goes past 0xFFFF. The read should start normally for such offsets, because the coil and input path never uses that value anyway.

The read routine parses txtOffset.Text as hex into a ushort before it calls GetJobParams. Validate has already accepted the text, but for a Bit entry the field holds a decimal index. Reading those decimal digits as hex can give a value above 0xFFFF. When that happens ushort.Parse throws an overflow and the whole read aborts, even though the coil and input branch has no use for offset.

The result already goes into an int. So I can parse with int.Parse, keeping the same hex style and invariant culture. That accepts the larger values without adding a separate Bit check here, and it keeps the parse in one place. Register offsets still come out at 0xFFFF or below, because Validate bounds them, so that branch sees the same values as before. I should check that nothing downstream casts offset back to ushort on the coil path. A test should pass a Bit offset whose hex reading is above 0xFFFF and confirm the read proceeds instead of throwing. It should also confirm that hex register offsets parse to the same numbers as before.